Several scripts use single-letter names for methods and parameters, such as a(), b(), and an int parameter called a. This makes the menu script and others hard to read, because a call site doesn't tell you whether it unlocks stages or starts a game. Rename these to meaningful names throughout the project so that what each one does is clear, with no change in behaviour.

In the main menu script, Start ends by calling a(), which shows the tier textures the player has unlocked (for example, lv2 is activated when statusScript.st1n is non-zero). When playGui is hit, the raycast handler calls b(), which switches on lv and loads the chosen level scene. The gui method takes an int named a and switches on it to pick the top texture. None of these names say what they do, and the parameter a even shadows the method a(). I'll rename a() to unlockEvent(), b() to playEvent(), and gui's parameter to level. The ...Event suffix matches existing names like numberEvent, blockEvent and deathEvent.

This is only a rename, so the method bodies, the virtual modifiers and the public visibility stay exactly as they are. I'm updating the call in Start and the one in the playGui branch. The methods are public virtual, so I still need to check for subclasses that override them, and for anything that calls them by string, such as SendMessage or Invoke, because those would break silently. The same cleanup applies to the number, SE, instant-new and cube scripts. There is no behaviour to test beyond confirming that the project compiles, that the unlock display appears on menu load, and that pressing play still loads the selected level.